Under Mono, the purchase form misbehaves in two ways. When it opens maximized, it keeps growing without end. Its read-only item grid also shows a blank new-row line, which the save routines can pick up as a line item. The form should keep its maximized size, and the grid should show only real items, just as it does on .NET.

Today purchase_Load fills the stock item and vendor lookups, adds the grid columns to dg, sets dg.ReadOnly, and sets AutoSizeColumnsMode to AllCells. Nothing else is set on the form or the grid. On .NET, a maximized form keeps its size even when AutoSize is on, and a ReadOnly grid shows no new-row line. Mono does neither. It keeps applying AutoSize to the maximized form, so the form grows, and it draws the placeholder row. The save loops probably walk dg.Rows, so they would send that empty row as well. I should still confirm how those loops iterate.

The smallest fix is to turn AutoSize off in Load and set AllowUserToAddRows to False on dg. Guarding every save loop against the new row would also work, but that fix is spread out and easy to miss, and the line would still be visible. Other forms with the same maximized layout or placeholder-row problem need the same settings. A test under Mono should check that the form's size stays stable once maximized, and that dg.Rows holds only the rows the code added, with none when the grid is empty.